The device wizards need to tell which product a connected reader is: a Kard, a MicroKard, an RxPlug, a Smart or an RFID reader. They also need to recognise a Kard reader's answer to the model request. Today there are only raw byte constants for these ids, so every comparison repeats bare numbers. Named product identifiers and named reader responses are wanted, so that the comparisons read clearly and all stay consistent with the existing ids.

Constantes currently holds only loose Byte constants for the Norrivan product ids and models, such as the MicroKard model bytes. Code that compares against them has no typed names to use. The new wizard helper decides between MicroKard and Kard by checking whether the stored Modelo string starts with the MicroKard product id written as two hex digits. The utility code also compares reader answers against product ids. Both want named values. I want each named value to point at the existing constant, not repeat a literal, so there is one source of truth.

For the product list I use an int-based enum nested in Constantes, because callers cast it to int and format it with "X2". The two reader-answer values are different: a Kard reader answers the model request with the RFID reader product id and model 0. I make those byte-typed enums at namespace level so they compare directly against the bytes the reader returns. One edge case is that the "X2" prefix only matches if the stored Modelo uses two uppercase hex digits. This matters most for the MicroKard product id. A test should pin that formatting down, and also check that each enum value equals its constant. The utility and wizard code that use these names still need a look to confirm they compile against them.